The configuration tests only cover single keys and the backup file. Section-level operations (replacing a section, clearing it, emptying the whole file) and reading a long list of section names are untested, so a regression in any of them would go unnoticed.

The existing ConfigTests exercise WriteKey, ReadStringKey and RestoreBackup. Nothing checks WriteSection, ClearSection, ReadSection or Clear. I want one test that runs them in order. WriteSection should replace the old keys, so "a" falls back to its default. ClearSection should keep the section name but leave it empty. Clear should truncate the file to zero bytes. I also assert that ReadStringKey returns "1" for a key written as "True". That is probably how booleans are normalised when written, and I need to confirm it against the write path before relying on it.

The second concern is ReadSectionNames. It probably reads into a fixed buffer and has to retry with a larger one when the names do not fit. I will check its starting size. A hundred sections with names like "Section number 99" should exceed any small initial buffer. The test should pin down the full count and confirm that the last name arrives intact, which catches a truncated or cut-off final entry.